When settings are migrated from IJCAD 2019 to 2020, the profile's ToolPalettePath is not adjusted correctly when it points into the 2019 program install folder (for example C:\Program Files\GaltaTro\IJCAD 2019 PRO JPN\ToolPalette). The migrated profile should point to the matching 2020 install folder, so tool palettes keep working after the upgrade and do not depend on the old installation.

The migration already rewrites some profile paths. The test shows TemplatePath under the user data folder going from data19 to data20, and the GCAD support path ending up under data20 as REG_EXPAND_SZ. A ToolPalettePath under the program install directory is a different kind of path. It sits beneath the product's Program Files folder, not the per-user data folder. The name of that folder includes the release ("IJCAD 2019 PRO JPN"), and the current rules probably do not change it, so the old install path would be carried forward.

The fix belongs in the migration's path-mapping logic, in another file. It should swap the 2019 install root for the 2020 one, the same way the user data root is swapped. That is better than special-casing the ToolPalettePath value by name, because any value pointing into the install tree would gain from it. One thing I still need to confirm is that only a true prefix match on the install folder gets rewritten. Unrelated paths that merely contain "2019" must not change. The test should set a 2019 ToolPalettePath in the unnamed profile's General key and assert that the migrated value is exactly the 2020 PRO JPN ToolPalette path. The existing assertions stay in place and keep checking that other values are unaffected.